Several controls on this form have opaque hex-like field names, so the load code that sets visibility from Config.ControlVisibility, picks the inventory column editor when SelectInventoryMethod is 1, and sets up the main date editor is hard to read. It is not clear which panel belongs to which setting, or which editor is the document date. The VAT-inclusive, discount and withholding-tax panels, the no-dropdown inventory editor and the main date editor should have names that say what they are. Runtime behaviour must stay exactly the same.

Right now the load routine sets Visible on c4a8031f256c1081e6cf5ced78abebb01, c8a9c79943d630e23194dac7499760378 and c72221bd378e42c59f82cdc0f06e85b37 from the VATInclusive, Discount and WithholdingTax flags. When SelectInventoryMethod is 1 it assigns ca40e7f196d03ea83c05aea0262a43a86 as the inventory column editor. It then gives c28b1c868dfdf31bc9451848ed3725836 the date mask and today's date. The only way to tell what each field holds is from the setting next to it. I am giving these five fields names that match that role: pnlVATInclusive, pnlDiscount, pnlWithholdingTax, repItemInventoryNoDropdown and edtDate. That fits the names already in use nearby, such as edtShippingDate and colInventory. The same hex names also appear in other forms, but there they are separate fields with different jobs: picture boxes in one form, permission panels in another. So each form gets names for its own meaning, not one shared name. The inventory editor and the date editor do the same job everywhere, so those get the same names in every form.

This is a pure rename, so there should be no change in behaviour. The designer partial class has to change at the same time: the field declaration, the InitializeComponent setup, the Name property, and any event wiring. It is probably best to do the rename through the designer so the resource keys follow. Every other use of the date field in this form, such as the change-tracking comparison and saving the date, has to be renamed too, or the build breaks. I am leaving the remaining opaque fields, like cd4afd050480b8ba349297f25956b8912 and c0992705c3d73aada94d103335ad1f629, alone for now. Their roles need a check before I name them.

To check the work, the project has to compile with no references to the old names left. Opening the form should still show or hide the three panels according to their config flags. The inventory column should still switch to the no-dropdown editor when the method is 1. The date editor should still start at today's date, with the time at midnight, in GlobalVariable.DateFormat.